Each mercenary's damage bonus comes from its neighbour's entry in the damage controller, so buying a bonus for one mercenary boosts the wrong one. Also, a hidden mercenary can keep a pending double attack running. Each mercenary should use its own bonus and fully stop attacking when hidden.

In the Mercenary class, `totalDamageModifier` ends up as 100 plus `damageController.getDamageModifier(2 + id)`. The line before it, which sums the multipliers, is overwritten, so only that lookup counts. In the damage calculator's reference mapping, reference 12 returns `merc9`, so a mercenary's own entry sits at 3 + id. With 2 + id, every mercenary reads the slot one below its own: merc9 reads reference 11, and the last mercenary's entry is never read. I am changing the offset to 3 + id and updating the comment. Then merc10 needs reference 13, which the calculator does not map yet, so that branch has to exist too. A test should check that a modifier registered for merc N changes only merc N's `totalDamageModifier`, including the highest id.

The hide path calls `CancelInvoke("attack")` before `SetActive(false)`. A scheduled "doubleAttack" invoke is not cancelled, so it may still fire on the hidden object, or stack with new invokes after the mercenary is shown again. I am also cancelling "doubleAttack" there, before deactivation. A test should hide a mercenary while a double attack is pending and check that it deals no damage afterward.